The Honor Arena (glory arena) window wires up its server replies through a mix of symbolic channel and message names: c2g.CHT.SharedGloryArena with c2g.PID_SGloryArena for the arena replies, and CrystalNetClient.Channel.Team with TeamProtocol for the card team reply. The arena record window names the same glory arena channel a different way again. The screen's handlers should be bound to the same plain channel and message number pairs that the rest of the client uses. Then the window builds, receives player info, fight records, rank rewards, extra fight purchases, CD resets and card team data, and stops receiving them once it is closed.

Today HonorArenaWindow registers six handlers when it opens and unregisters the same six in OnPreClose. Five are on the glory arena channel: GetGloryArenaPlayerInfo, QueryGloryArenaFightReviewList, GetGloryArenaRankRewards, BuyGloryArenaFightTimes and ResetGloryArenaFightCD. One is OnGetCardTeam on the team channel. Each is addressed through enum members. The channel argument is odd: c2g.CHT.SharedGloryArena is passed without an int cast, but the team channel is cast with (int). So the window depends on whatever conversion those types provide.

The underlying problem is that the project has no single way of naming these opcodes. HonorArenaRecordWindow refers to the glory arena channel as C2GGate.C2GGate_GloryArena, with GloryArenaMsg for the message. ElementRankRewardWindow uses ElementLevelMessage. The managers such as ArenaMgr and OtherPlayerMgr already register with bare pairs like 6/1 or 6/52. Whether each of these enum types still resolves, and to the right value, needs a look. Keeping three naming schemes for one channel is the thing I want to end. The least risky fix is to write the numbers themselves, as the managers already do.

The pairs I will use are these:
- Glory arena channel 23: player info on 6, rank rewards on 7, review list on 8, buy fight times on 10, reset CD on 14.
- Team channel 3: the card team reply on 8.

The record window's read-review reply goes on 23/9 in the same pass. I considered adding a new constants class instead. That would just be a fourth naming scheme, and the managers would still use literals. The trailing comment on each line already says what the message is, so the number stays readable.

The main edge case is symmetry. If OnPreOpen and OnPreClose disagree on even one number, the close fails to remove a handler. That handler would keep firing into a closed window, or the next open would register it twice. So the register and unregister blocks must carry identical pairs in identical order.

The pairs also must not collide. The five arena numbers on 23 are distinct from each other and from 9, which the record window owns. Message 8 is used on both channel 23 and channel 3. That is fine only because the channel differs, and it is worth double-checking against the server's table. I am leaving alone the fact that the window registers without the extra true argument the managers pass. Window handlers live only while the screen is open, and I am not changing that. The OnTimeMsg second tick for RefreshRestTime stays as it is.

The other screens that named opcodes through these enums need the same treatment, so that nothing references the old types piecemeal. Those are the record window and the element rank reward window. I will probably also search for other callers of C2GGate, GloryArenaMsg and c2g.PID_SGloryArena.

A test should pin down the routing. Open the window, then feed packets on channel 23 with messages 6, 7, 8, 10 and 14, and on channel 3 message 8. Check that each packet reaches its intended handler and no other. Then close the window and feed the same packets again, confirming that nothing is dispatched to it. A second test can open and close twice and assert that each handler fires exactly once per packet. That catches any register/unregister mismatch.